Callers that hold only one index list (a CIndexInfoList), with no created-objects tracking, have no simple way to create those indexes today. I want a straightforward call that creates every index in such a list, none skipped as already created, so callers don't have to build tracking state themselves.

Today the index-creation helpers take a CDbObjectList of created objects, for example the CTableInfoList overload that also takes OnCreate and Log. Probably there is already an overload taking a CIndexInfoList plus a CDbObjectList, and I will reuse it. A caller with just one list, outside a larger schema build, should not have to make an empty tracking list and pass it in. If it passed in a shared list, indexes already recorded there might be skipped, which is not what a one-off call wants.

So I will add a thin CreateIndexes(Connection, AccessInfo, DatabaseType, IndexInfoList) overload that forwards to that existing overload with a new CDbObjectList. I will not touch the skip logic itself. A test should check that every index in the list is attempted, even one with the same name as an index recorded in some other, unrelated created-objects list.